Several small factory and helper methods build an object, store it in a local variable that nothing else touches, and return it on the next line. This adds noise and trips the "unnecessary local before return" style rule. Return the value directly, with no change in behaviour.

In the test case helpers for `JetCombustion`, both factory methods build a `JetCombustion` into `jc` and return it at once. The same pattern shows up elsewhere. `GetManagerContaining` copies `AllManagers` into `allManagers` before calling `FirstOrDefault`. The icon path helper builds `result`, and `GetPointCloud` builds `pc`. None of these locals is read twice, changed or logged, so each one only adds a line. The fix is to return the expression itself. Constructor arguments, object initialisers and string concatenation stay exactly as they are, so callers see the same result.

One small point: `AllManagers` was already read only once through the local. Inlining it still reads the property once, so evaluation stays the same. I keep the nearby comments, such as the fluid lookup note and the pack-path note, because they still describe the code.

No new test is needed. The existing tests that call these helpers should pass unchanged. If anything, they should confirm that the returned jet still uses the given diameter, velocity, +X direction, fluid and deltaT.